The GvG/kingdom UI screens still look up their text through the old GameStrings lookup. The rest of the project now uses the InnerLocalization service. This leaves two localization paths. Member job titles in the alliance group info row should come from the same source as the other GvG screens, so translations stay consistent.

In GvGAllianceGroupInfoUI, the job switch maps MemberJob.Master, AssMaster and Member to the keys KING_MBR_TITLE1 through 3. It resolves each key with GameStrings.Get. If job matches none of the cases, lblJob is left untouched. The sibling rows (giveup info, member info, king member cell, dignitary cell, top-ten) are moving to InnerLocalization.Instance.GetText with their existing keys. Leaving this one file on GameStrings would keep the old lookup alive for a single row. That would probably block removing it later.

I keep the keys and the case structure exactly as they are and swap only the lookup call. No arguments are passed, so no format parameters change. The main thing to check is that InnerLocalization has these three keys loaded. A test should assign each of the three job values and confirm the label shows the localized title from InnerLocalization. It should also confirm that an unrecognised job value still leaves the label unchanged.